The function icons on the right of the title bar don't fit the way they should. Each icon is 45 pixels wide, but the icons take more room than that. The last icons wrap or get cut off, so fewer show than the bar should hold. The icons should sit flush in a single row. The bar should hold one or two more of them, and its right edge should stay where it is.

The right-to-left FlowLayoutPanel `funcAreasPanle` sits at x 626 and is 398 wide, so its right edge is at 1024. The icons added to it set `Size` to 45 by 45 but leave `Margin` at the WinForms default. That default is probably 3 pixels on each side, so each icon takes about 51 pixels of flow. The count logic next to it assumes icons are exactly 45 pixels across, which is the mismatch. At 398 pixels only seven icons fit, while that logic expects more.

I will set each icon's `Margin` to zero so the panel's layout matches the 45-pixel assumption. I will also widen the panel to 405, which is exactly nine icons, and move it left to 619 so the right edge stays at 1024. The panel keeps its right anchor.

I am not changing the count formula to allow for margins. That would shrink the number of icons instead of fixing the spacing. It is still worth checking that the formula and the new width agree on nine.

A test should confirm that nine icons lay out in one row with no wrapping, and that the last icon ends at the panel's right edge.